Saving VIP discount rules isn't atomic today. The stored rules are wiped and rebuilt entry by entry, so if any insert or update fails partway through, the table ends up emptied or only half-filled. Saving should either fully succeed or leave the previous rules untouched.

The save action copies the brand discounts from the posted entity into a list. Inside a try block it replaces the stored rules wholesale: the table is emptied, then for each member it calls VipClsBiz.Proxy.SetVipclsDiscount and VipDiscountSettingBiz.Proxy.Insert. Each call probably commits on its own. An exception in the middle of the loop is caught, but by then the delete and some inserts have already gone through, and nothing undoes them.

I plan to wrap the try block in a System.Transactions TransactionScope and call Complete only after the loop finishes. If anything throws, the catch runs, the scope is disposed without Complete, and the ambient transaction rolls back. This needs no change to the Biz proxies, provided they open their connections inside the scope so they enlist. I still need to check that. If the proxies use more than one connection, the transaction may be promoted to a distributed one, which needs MSDTC. A test should force a failure on a later insert and confirm the original rows are still there. A second test should confirm that a normal save persists every rule.